The print preview in MainForm hides some of its toolbar buttons. If the dialog's second control is not a ToolStrip, the attempt to hide them throws. The user then gets a misleading printer message and no preview at all. The preview should still open maximized and simply skip the button hiding.

At the moment the code takes preview.Controls(1) with TryCast to ToolStrip and then sets Items(3) through Items(7) to invisible. If the cast fails, tlstrip is Nothing, so the first Items access throws. The surrounding Try catches that and shows the printer message, and ShowDialog never runs. The existing comment describes this as intended, but it turns a cosmetic customization into a complete failure of the preview. I want to check for Nothing and hide the items only when the toolbar is present, so that setting WindowState and calling ShowDialog always happen.

The hp_druck print paths use the same pattern, so they get the same guard: TryCast plus a Nothing check in one, and TypeOf before the CType in the other. I'm not wrapping this in a separate Try, because genuine printer errors should still reach the existing Catch. The guard does not cover a ToolStrip that has fewer items than index 7; that case still throws into the Catch. A test should confirm that the preview still opens when Controls(1) is not a ToolStrip, and that items 3 to 7 are hidden when it is.